Saving edited settings copies each property onto the live config object one at a time. A maintenance pass can run in the middle of that copy and act on a mix of old and new settings and stations. Saving settings and maintenance should never overlap.

Right now the save path copies every read-write property of `AppConfig` from `edited` onto the shared `Config` by reflection, then awaits `ApplyConfigAsync`. The copy is in place on purpose, because services built in the constructor hold a reference to that same object, so swapping the instance is not an option. But nothing stops a maintenance pass from reading `Config` halfway through. It could see the new recording root with the old station list, or the reverse.

The fix is to take `_maintenanceGate` before the copy and release it in a `finally`. That way maintenance waits for a complete, applied config. `ApplyConfigAsync` stays inside the gate so the two steps are seen as one. I still need to check that `ApplyConfigAsync` never takes `_maintenanceGate` itself, since a semaphore is not reentrant. A test should start a save while maintenance holds the gate and confirm the copy waits for it.